The CSV export only quotes string values that contain a line break. Values that contain the delimiter or a double quote are written raw, so the exported file splits or garbles those fields when it is read back. Such values should be quoted, with any inner quotes escaped, so the file parses correctly.

Right now the writer loops over each row's values and writes `delimeter` between them. It wraps a value in double quotes only when it is a string and contains `Environment.NewLine`. The comment even admits that a delimiter or quote inside a value goes out as is. A field like `a,b` therefore turns into two columns, and a stray `"` confuses any reader that follows the usual CSV rules. I'll widen the check so a string is quoted when it contains a newline, the delimiter (checked with `IndexOf(delimeter)`, since I'm not sure what type the delimiter is) or a double quote. Inside the quoted value I'll double every quote, which is the standard escape. Wrapping in quotes without doubling would still break on embedded quotes, so the escape is needed.

Non-string values keep going straight through `method.Invoke(options, ...)`, and that call still formats the value after it has been quoted. I should check that this formatter doesn't quote or escape on its own, or the work would be done twice. Edge cases are a value that is nothing but quotes, a custom delimiter such as `;` or a tab, and a bare `\n` on a platform where `NewLine` is `\r\n`. That last case still slips past, so it probably deserves a follow-up. Tests should assert the exact output for fields that contain the delimiter, a quote, both together, or neither.